The level-end test checks the star counts on a win or a loss, but it never looks at the panel a lost level shows. That panel (job 15) should tell the player the level's recommended fighting value. Its strengthen button should send them out of battle to the tank base in the lobby. Right now nothing guards this path, so a broken label or a wrong destination would go unnoticed. The test should cover it.

The existing test enters level 1 and takes the UIOver from PublicUIManager. Through a helper it feeds Win and Fail outcomes with different times and HP and asserts the stored star string. A Fail leaves "33" unchanged. It never checks what appears on screen after the failure. I want to extend this same test rather than write a new one. It already drives a Fail through the over screen, so the fail panel is the natural thing to inspect afterward. First I attach UIOverFailForLevel to over.failGUI through Scene.Add and make PublicUIManager's OverGUI active, so the panel can show up when the loss comes in.

After the star assertions, I run the world until the fail panel is active in the hierarchy. Its textFigth should end with "推荐战力：" followed by info.fighting. I use an ends-with check because whatever comes before that part of the label isn't what I'm pinning down. Tapping btQiangHua should set LevelData.goType to UIGotoType.TankBase, and the run should go on until "Main" appears in Battle.Loads. Going to the lobby probably leaves GiftManager's private static tankGiftWaiting set, and nothing clears it inside the test. Because it is static, it would leak into later tests, so I reset it to false through reflection at the end. That step needs BindingFlags, so the file has to import System.Reflection if it doesn't already.